A file opened through this class gets two FileStream handles on the same path, one for writing and one for reading. Data written through one handle does not always show up when the other reads it, because each stream keeps its own buffer. A reader should see what has just been written right away.

Today the constructor opens mWriteStream and mReadStream on the same path with FileShare.ReadWrite and passes blockSize as FileStream's bufferSize argument. blockSize is really the file's alignment, but FileStream treats it as a buffer size. Each stream therefore holds writes in its own buffer until a flush, and may serve reads from data it buffered earlier. A read through mReadStream can miss bytes that mWriteStream still holds, or return old bytes after the region has been rewritten.

I could add Flush calls after every write and drop the read buffer before every read. That scatters the fix across every call site and is easy to get wrong. A bufferSize of 1 makes FileStream skip its internal buffer, so both handles go straight to the OS. The async and sequential options stay as they are. blockSize itself still matters as alignment elsewhere in the class, so I am leaving it alone and only correcting the comment.

A test should write through the write side, read the same offset through the read side without closing or flushing, and get the new bytes back. It should then overwrite that region and read it again to make sure the read side is not returning stale data. Small unbuffered writes may be slower, so callers that write tiny chunks in a loop probably need a look.